On the platform 5 park-info upload form (Form_Info5), the number typed beside the 可预订总车位数 label is sent as the remaining bookable spaces, and the number typed beside 可预订剩余车位数 is sent as the total. The platform therefore receives the two booking counts swapped. Each count should go out under the field its label names: totalBooklotNum for the total and leftBookParklotNum for the remaining.

In the designer layout, totalBooklotNum sits at (602, 136) with TabIndex 75, and leftBookParklotNum sits at (183, 136) with TabIndex 73. Both are NumericUpDown boxes with the same font, size and maximum. The labels are laid out so that the box at 183 sits beside 可预订总车位数 and the box at 602 sits beside 可预订剩余车位数. So each control is in the other's spot. The upload code reads totalBooklotNum and leftBookParklotNum by name, so it sends whatever the user typed in the wrong place.

The smallest fix is to swap the two controls' Location and TabIndex, leaving the names and the upload logic alone. The alternative is to swap the label texts, but that would change what the user sees. Renaming the fields or rewiring the upload code touches more and risks the JSON keys. Swapping TabIndex along with Location keeps tabbing in the same left-to-right order as before.

A test should find each label by its text, then take the nearest NumericUpDown to its right on the same row, rather than referencing the controls by name. It should enter distinct values such as 30 and 12, click btn_save against a local HTTP listener, and assert that the body carries "totalBooklotNum":30 and "leftBookParklotNum":12.